The user dropdown on this GInvoice form is still filled with items of the old `Weldano.WeldanoItem` type. The list item type across the invoice forms is now meant to be `Weldano.AmisysItem`. This form should build its "User" placeholder and its per-user entries with `AmisysItem`, the same as the other forms, so that everything uses one item type.

Right now the method clears `CmbUser` and adds a placeholder `WeldanoItem("User", 0)` at index 0. It then loops over `Program.lstUser` and adds one `WeldanoItem` per user, built from `User__UM_User.ToString()` and `ID__UM_Id`. Finally it shows `Items[0]` as the combo text. The other Invoice and GInvoice forms are switching these same constructions, and the casts on `SelectedItem`, to `Weldano.AmisysItem`. If this form keeps the old type, its items won't match what code casting to `AmisysItem` expects. That would probably throw an InvalidCastException at runtime rather than fail at compile time.

The fix is to swap the type name in both `Add` calls and keep the arguments the same. The placeholder stays at index 0 with id 0, and the empty-list case still leaves only the placeholder. I still need to confirm that `AmisysItem` has the same (text, id) constructor and the same `ToString`, so that the combo text doesn't change. I also need to check that no remaining cast in this file uses `WeldanoItem`. A test should confirm that every item is an `AmisysItem` and that the displayed text is "User" after a refill.